Live data reading cannot be started a second time: after it has been ended, starting it again does nothing, because the worker thread has already finished. Also, if a response is lost while waiting, the managed timer path waits forever instead of reporting an error as the native timer does.

When live reading starts, the code resets the timer interval and the error flag, then starts workerThread only if its ThreadState is Unstarted. EndReadingLiveData lets the worker run to completion, so on a second start the thread is Stopped, the Unstarted check fails, and nothing runs. A .NET Thread cannot be restarted, so I create a fresh Thread on workerObject.DoWork whenever the old one is Stopped. The existing Unstarted branch then starts it. I only replace it when it is Stopped, not in other states, so a thread that is still running is left alone.

In the timer tick, while waitingForResponse is set, nothing counts how long we have waited. I increment respWaitCount on each tick while waitingForResponse is set and, when it reaches RESP_WAIT_COUNT, reset the count and set error, the same way the native timer counts. The reset counter and the waiting flag probably also need handling where a response arrives, which I still need to check. Tests should cover start, end, then start again, and a response that never arrives ending in an error.